The test project needs to reach private controls, fields and event handlers of more than the modem form. The sound-converter form needs coverage too: driving its record button, reading its player state and writer, and answering its message boxes. Today that reflection access sits inside the modem test helpers, and there is no way to set a private field.

Right now the reflection helpers Field and Call live on the Modem helper class, next to the code that starts and kills the emulator process. Each one repeats the same BindingFlags combination: Instance, NonPublic and Public. The new sound-converter tests have nothing to do with a modem, yet they need the same access to Form1's private members, and even to a message box form's msgbox_text field. Calling Modem.Field from there would read wrongly and tie those tests to the modem fixture.

I'll move Field and Call into a small static class of their own, Private, and hold the binding flags in one constant. I'll also add Set, because tests will probably need to write private fields, not only read them. Getting a field or method by name returns null when nothing matches, so a misspelled name still fails with a null reference. That is acceptable in tests. Every Modem.Field and Modem.Call caller in the modem tests has to switch to Private. Those existing tests should still pass unchanged, and that run is enough to confirm the move.